The telemetry key builder labels its visual start and end values as "half steps", yet it multiplies by ten and floors them, so they are really tenths. The misleading names invite wrong edits or wrong reading of the keys. Rename them so they describe the real quantization, and keep the output identical.

The method floors visualStart * 10f and visualEnd * 10f into longs and joins them into a pipe-separated key with the symbol, kind, reason and the millisecond time range. The locals are called halfStep and endHalfStep. A half step would mean scaling by two, so the names don't match the math. Someone reading them might "fix" the multiplier to match the name, which would silently change every emitted key. I'll rename them to startTenths and endTenths so each name states the unit and the pair reads symmetrically.

This is a rename only. Field order, the invariant-culture formatting and the flooring stay exactly as they are, so keys that are already stored or compared elsewhere remain valid. Nothing outside the method refers to these locals. A test should pin a known key, for example checking that negative visual values floor toward negative infinity and that 1.25 becomes 12, so any later change to the scaling gets caught.